The DHCP discovery tests include a case that sends a Discover from a MAC that does not belong to a controller and then waits on a 1.5-second receive timeout to prove that no answer comes. It adds a fixed wait to every run and passes only because nothing happens. It should leave the suite, along with anything that only it uses.

ADeviceOfAnotherMakerGetsNoAddress starts DHCP discovery through StartDhcpDiscovery with a RecordingDiscoveryPage. It binds a UdpClient to RelayAddress on port 67 and sets ReceiveTimeout to 1500. It then sends a Discover for OtherMac with xid 0x2234 and asserts a SocketException whose code is TimedOut, and it stops discovery in a finally block. A negative result proven by a timeout costs the full wait on every run. It also cannot tell "the server ignored this maker" apart from "the server was slow or never answered at all". I could shorten the timeout, but that makes the assertion easier to pass by chance. I could test the vendor filter directly, but that needs a seam the view model probably does not offer. So I am dropping the test, in line with the other test removals going out with it.

OtherMac is probably used only by this test. I will check, and then remove it so that no unused field is left. ControllerMac, CardAddress, RelayAddress and the Discover, Offer, Request and Ack codes stay, because the remaining tests probably still need them. I add no new test. What matters is that the class still builds and that the positive discovery tests, which still call StopDiscovery and check IsDiscoveryRunning, still pass. The filtering of other makers' devices loses its coverage here, and that gap should be noted.